Renaming a configuration should leave the files of the old name and the new name clearly apart. Today the rename flow reuses the same path variables for both names, so later steps can quietly act on the wrong file. Each step should keep using the paths it was meant for.

When a configuration is renamed, the code calls SetConfigurationName and then calls GetFiles again for filenameNew. It writes the results into the same out variables, selectedParametersFileName and groupingFileName, which held the paths for the old name. It then copies the default files there. From that point the names no longer match what they hold. Any later code that reads those variables, such as the sort-settings move for the old name, gets the new paths. I need to check whether that later logic expects the old ones. The related rename handler has the same pattern. It overwrites sourceFile and text2 with the old-name paths in order to delete them, then calls GetFiles a second time to restore the new-name paths.

I want to stop reusing these variables. The copies should go straight to the new-name paths, selectedParametersFileName_New and groupingFileName_New. I need to confirm those are already computed earlier in this method. In the other handler, the old-name paths go into fresh locals used only for deleting, so sourceFile and text2 keep the new-name paths. That removes the second GetFiles call. A test should rename a configuration and check three things: the old files are gone, the new-name files exist, and the steps after the copy still work on the old name.